The decimal-writing routine that emits up to three fractional digits uses the opaque local names b0, b1 and b2. That makes the trailing-zero logic hard to follow and easy to break when someone edits it. The locals should say which decimal place each byte holds, so the nested checks read naturally. Output must stay byte-for-byte identical.

The routine scales the fractional remainder by 1000 into i. It then peels off three ASCII digit bytes by division and modulo, adding 48 to each. It drops trailing zeros with nested comparisons against 48. If the last digit is zero and the middle one is too, it writes only the dot and the first digit, and only when that digit is nonzero. Otherwise it writes two or three digits. With names like b0, b1 and b2, a reader has to work out the arithmetic to learn that they are the tenths, hundredths and thousandths places. The comment's examples, 1.5 giving 500 and 1.05 giving 50, only help once that mapping is clear.

I will rename the locals to tenths, hundredths and thousandths throughout the block and touch nothing else. Comparisons, write order, DotByte and SpaceByte all stay as they are. I am not replacing the literal 48 with a named constant here. That would be a broader edit, and the comment already explains the intent. The change is purely lexical, so existing output tests should pass as they are. It is still worth checking that values like 1.5, 1.05, 1.005 and a whole number produce the same bytes as before.